The test fixtures insert rows into tbl_ordencompra_detalle with hard-coded id_orden_compra_detalle values (91501, 91502, and similar). This is fragile now that the id is generated by the database. The fixtures should let the database assign the detail ids, so the tests stay reliable and match how real order details are created.

The Orden setup in this test deletes the T15 detail rows. It then inserts two rows for order '915' and writes explicit ids 91501 and 91502 into id_orden_compra_detalle. The related pedido test does the same thing in other places: its Fila helper computes the id as id + 926000, and it also inserts a fixed 926999 row. If id_orden_compra_detalle is now an identity or auto-increment column, supplying the value either fails or fights with the generated sequence. The likely fix is to leave the column out of the INSERT column list and let the database fill it. This test only looks up detail rows by tipo and codigo_producto, so it probably does not depend on the actual id values. The delete by tipo='T15' still clears leftovers between runs.

I'm dropping the column instead of reseeding or turning identity insert on. That keeps the test close to how production code inserts details. It is also simpler than pinning ids. In the pedido test, the check for sacarUltimoIdPedidoPuntualDetalle has to compare against the real MAX(id) plus one, not a fixed threshold. Anything that still passes explicit ids, such as Fila callers, needs a look too.